When I open the property dialog for a map's area-label layer, the labelling page does not offer the map's columns as macros. So I cannot pick a column such as KEY and insert it into the label text to label the areas. The page should list the map's macros, and inserting one should make each area show its value.

Today the page's Analyse setter only passes the analysis on to pageLabelling. Nothing tells the labelling control which macros exist or how to translate them. The area-text analysis has no table of its own, so anything that reads its base table either lists nothing or fails. The columns the label can use really belong to the layer's logical layer, which probably implements ILocalizableMacroSupport; AreatextAnalysis.AvailableForLayer seems to ask for exactly that. So when the analysis is set, I take value.Layer?.LogicalLayer. If it supports macros, I feed its GetMacroTranslation() and PredefinedMacros into pageLabelling, and only after that hand over the analysis. That order lets the control build its combo box with the right list. If the layer is null or has no macro support, I skip the macros rather than fail.

AvailableLabellingColumns elsewhere also needs to return an empty list when BaseTable is null, instead of throwing. I'm also setting the page's Name to the localized LabelPageCaption resource in place of the hard-coded "AreatextAnalysisMacroPage" string.

The test should open the property pages for a map's EMGeographicAreatextLayer and check that cbMapMakros contains KEY. It should then clear the text, insert KEY with btnInsertMapMakro, and assert that the two area labels come out as A and B. Finally it should release the pages.